The face Location command adds a point for a pick in only one half of a four-sided face; a pick in the other half gets no point. Each pick inside any face should get a point at the face's elevation, and a pick outside should still get none.

Triangle's default Item computes the point's weights of the three vertices. It returns Double.MinValue when the triangle has no area in plan. It also returns Double.MinValue when any weight is below a tolerance of -1e-9, that is, when the point lies outside the triangle in plan. I think the face command probably takes its elevation from a triangle of the face's first three vertices. For a four-sided face, a pick in the other half then falls outside that triangle and gets Double.MinValue, so no point is added. The plane is the same across a planar face, so the elevation should not depend on which triangle holds the pick. Whether the pick lies on the face is a separate question. So I drop the tolerance test and let Triangle return the plane's elevation anywhere. I could instead have the command try both triangles, but that mixes the elevation with the containment test. A triangle with no area in plan still returns Double.MinValue, because a vertical plane gives no elevation.

I still need to check that the caller tests containment itself. Otherwise the pick at 5,5 would start adding a point. Non-planar four-sided faces also need a look. Tests should use a four-sided face on z = y, pick once in each half and once outside, and expect exactly two points at the right heights. In the rules test, the expectation of Double.MinValue outside the triangle goes, and the test is renamed to match.